The contingency exit path in the note-processing code calls `MidLogMotivoContingenciaRules.Add` as if it were static, and it no longer compiles against the current rules class. The log of why contingency ended (SEFAZ_FORA_DO_AR) must still be written when a third party leaves contingency.

When a terceiro's LxSituacaoServico is CONTINGENCIA_OFF_LINE or CONTINGENCIA_DEPC, the code calls the static RetiraTerceirosdeContingencia and then logs the reason with MidLogMotivoContingenciaRules.Add. It passes the emissor's IdCadastro, retornoPadrao.xMotivo and TipoLogMotivoContingencia.SEFAZ_FORA_DO_AR. Add is probably an instance method now, much as MidNotaXML.MontaXmlEventoCancelamento is being called through an instance elsewhere. So the static call breaks the build.

I will construct a MidLogMotivoContingenciaRules where the log is written and call Add on that instance, with the same arguments. I could add a static wrapper to the rules class, but that would mean two entry points for one operation. I still need to check that the class has a parameterless constructor and holds no state that should be shared across the loop. RetiraTerceirosdeContingencia stays a static call. A test should check that exactly one log entry with SEFAZ_FORA_DO_AR and the returned xMotivo is written for the emissor.